The store handler script has redundant member access: `base.name` in `Start`, and `parent.transform` inside `OnShowText` even though `parent` is already a `Transform`. Tidy these so the code reads plainly and matches the same cleanup in the other menu scripts. Behaviour must not change.

`StoreHandlerScript` inherits from `MonoBehaviour` and does not hide `name`. So in `Start`, `base.name` resolves to the same property as plain `name`. The `base.` qualifier only adds noise and hints at an override that does not exist. In `OnShowText`, the argument is typed `Transform`, and `Transform.transform` returns the component itself. That makes `parent.transform.GetComponentsInChildren<Text>()` a needless property hop. Dropping both changes nothing: the same object is logged, and the same `Text` children are collected and printed.

I am doing this as part of a wider sweep. The identical `OnShowText` pattern lives in other scripts, as do the redundant `.transform` after `Find` and `base.gameObject`, so I fix them all together to keep things consistent. Rewriting the logging or the recursion helper is a separate matter, so I leave it alone. There are no edge cases, since a Transform's `transform` is always itself. The only check that makes sense is that it compiles and the debug output is unchanged.